The local variable that holds the command-line arguments for odbcconf.exe, used when the titaniumODBC system DSN is updated, is named as if it were a set of parameter files. That misleads anyone reading or maintaining this code. Rename it so the name says what it holds: the arguments passed to odbcconf. Behaviour must not change at all.

Right now the code picks odbcconf.exe from sysWOW64 on a 64-bit OS and from system32 otherwise. It builds a "configsysdsn" argument string for the MySQL ODBC 5.3 ANSI Driver with the server, user, password, database and port. That string goes into a ProcessStartInfo started with the "runas" verb and a hidden window. The variable holding it is called arquivosParametros, "parameter files", which is wrong because it holds an argument string, not files. The fix is to rename it to argumentosOdbcconf. That name matches both its content and the Arguments property it feeds.

This is a pure rename inside one method. Only the declaration and the single use in Arguments change. The concatenation, the quote stripping on enderecoBanco and nomeBanco, and the process start options stay exactly as they are. Since the variable is local, nothing outside this block refers to it. No test needs to change. At most I would confirm that the built argument string is the same before and after.